The instant reward animation is hard to follow. Its staged sequence (a translate, a scale up, a scale down, then a fade) runs on five fields named timer1 through timer5. Nothing says which timer drives which stage, and one of them seems to do nothing. Some tween calls also store their result in locals that are never read.

I want the class to read clearly, so that anyone changing a stage's duration can see which timer goes with it. The animation's behaviour and timing must stay exactly the same. This is part of a wider cleanup of vague names in the UI scripts.

The class chains four stages by hand. The first timer is set to 1.5 seconds. Each frame, Update decrements every timer that is above zero, and when one reaches zero or below it calls the matching handler. Those handlers are OnTranslateFinish, OnScaleUpFinish, OnScaleDownFinish and OnFadeFinish, and each of the first three starts the next tween and arms the next timer. The scale stages last 0.15 seconds each and the fade lasts 0.3 seconds. Only the handler names say which stage a timer belongs to, so the numbered timers force the reader to cross-reference. The existing comment says each timer must match its tween's duration and that durations change in pairs, and that rule is much easier to follow when the timer is named after the stage.

I'll rename the timers after their stages: translateTimer, scaleUpTimer, scaleDownTimer and fadeTimer. I'll drop timer5, which appears to be declared but never set or read. Before deleting it I still need to confirm that nothing else in the class touches it. I'll also stop assigning the return values of TweenScale.Begin and TweenAlpha.Begin to the locals tweenToScaleUp, tweenToScaleDown and tween, because none of them is used afterwards. The calls themselves stay, since starting the tween is their side effect.

I could replace the timers with tween completion callbacks or a coroutine. That would change when each stage fires relative to the frame loop, and this task is a rename, not a redesign. Keeping the Update-driven structure means the ordering and the check of zero or below stay identical.

The fields are private and have no serialization attribute, so Unity probably does not persist them. Renaming them should therefore not lose any scene or prefab data, though that is worth a quick check. Nothing outside the class should refer to private fields. A test, or a manual play-through, should pin down that the translate stage still ends after 1.5 seconds, that the glow scales from 1.4 to 2 and then down to 1.2 over 0.15 seconds each, and that it then fades to zero alpha over 0.3 seconds before OnFadeFinish runs, in that order.